UI elements that should sit over a linked world object appear offset from it. The offset changes with the element's own current position, so the element drifts or jumps instead of staying on top of its object. It should track the object correctly on screen.

UpdateLinkValue projects the linked object's world position to a screen point with worldCamera. It then converts that point into local coordinates of mTransform itself and writes the result to mTransform.anchoredPosition. Anchored position is expressed in the parent's space, relative to the anchors, not in the element's own space. So the computed point already includes the element's current offset. Each update then positions the element relative to where it was, which is why it drifts or lands in the wrong place.

The fix is to convert the screen point into the parent RectTransform's local space instead, passing the same uiCamera. That gives a value that matches anchoredPosition when the anchors sit at the parent's pivot. If the anchors are set up differently, there may still be a constant offset, and I probably need to check the prefabs. The cast of parent to RectTransform assumes the element is nested under a UI rect. That should hold on a canvas, but a null or non-rect parent would throw, which is worth noting.

A test should place a linked object at a known world position. It should call UpdateLinkValue several times in a row and check that the element's anchoredPosition stays stable. It should also check that the element's screen position matches the object's projected screen point.